The tips widget used by the network and login-bind screens has renamed its message property from Tips to TipsText, so these screens no longer compile against it. They still need to show their "disconnected", "reconnecting", "connected" and bind messages.

UINet handles three network events: disconnect, connecting and connected. Each handler calls Show(null), writes a fixed Chinese string into m_tips.Tips and then calls m_tips.Show(). The comment notes that the latest event's message wins because each handler overwrites the tip. The tips component now exposes its text as TipsText, so every assignment to Tips has to move to the new name. The strings, the order of calls and the return value stay as they are.

I'm only renaming the property at each call site. I'm not adding a helper or changing the flow, because the same pattern appears in UILoginBind's bind-tips handler, which changes along with this. That file also moves to EventDelegate.Add and to DaldanexPopFrameSimple, which suggests a wider switch in the UI framework. Any remaining references to Tips elsewhere probably still need a look. A check should confirm that each event shows its matching message text.